Encrypting a message for a recipient certificate picks the key-transport method (RSA PKCS#1, RSA-OAEP or GOST 2001) by comparing the certificate's public key algorithm directly with the library's algorithm-id constants. That raw comparison is not reliable. When the stored value is not already in the canonical form, no branch matches and encryption for a valid RSA, RSA-OAEP or GOST certificate fails or takes the wrong path. Every certificate whose key is really RSA, RSA-OAEP or GOST 2001 should be handled correctly, both when the session key is encrypted and when the recipient info is filled in.

The class has two places that branch on the recipient certificate's key type. The first is the routine that encrypts the session key. It calls EncryptRSAOAEP when the key is RSA and FUseOAEP is set, or when the key is RSA-OAEP. It calls EncryptRSA for plain RSA and EncryptGOST2001 for GOST 2001. The second is the code that fills in the recipient structure. It uses the same three-way split to set the key-encryption algorithm: a TElRSAOAEPAlgorithmIdentifier, the plain RSA OID with empty params, or a TElGOST3410AlgorithmIdentifier copied from the certificate. Inside the OAEP branch there is one more check. For an RSA-OAEP certificate with OAEPHashAlgorithm left at SB_ALGORITHM_CNT_RSAOAEPDEFAULT, the hash is taken from the key's MGF through HashAlgorithmByMGF1.

All of these checks compare Certificate.PublicKeyAlgorithm with an SB_CERT_ALGORITHM_ID_* constant using ==. The problem is that the property's raw value does not always equal those ids. Probably it is no longer the canonical id in every case. A plain equality test then misses, and an RSA or GOST certificate drops past every branch.

The fix I want is to pass the property through SBX509.__Global.CertAlgorithmId before each comparison, so the constants are always compared against a normalized id. Another option is to change what PublicKeyAlgorithm returns. That would affect every caller of the certificate class, and I only want to change how this code reads the value. I could also compute the normalized id once into a local in each method. That would cut the repeated calls, but I am keeping the change as a one-for-one substitution at each comparison. That way the logic stays visibly unchanged and nothing else moves.

The two methods must stay in sync. If the encrypt routine chooses OAEP but the recipient-info code does not, the message would claim one key transport and carry another. So every comparison in both places gets the same treatment. That includes the inner RSA-OAEP check that decides whether the hash comes from the MGF. If I left that one raw, an OAEP certificate could reach the OAEP branch but miss the MGF-derived default and fall back to another hash. The branch order and the FUseOAEP condition do not change. Plain RSA with FUseOAEP still goes through OAEP, and an explicit OAEPHashAlgorithm still takes priority as the comment describes.

The helper is reached as SBX509.__Global. Other namespaces' __Global classes are becoming partial alongside this work, so I need to confirm the SBX509 one exposes CertAlgorithmId as expected. Other code in this file and in other units probably compares PublicKeyAlgorithm with these constants too, and those sites still need a look for the same problem. The GOST branch copies Certificate.PublicKeyAlgorithmIdentifier as before, so only its selection changes.

Tests should encrypt a message for a plain RSA certificate with FUseOAEP off and with it on, and check the recipient's key-encryption algorithm and OID in each case. They should also use an RSA-OAEP certificate with the default hash setting and confirm the hash comes from the key's MGF, plus one with an explicit OAEPHashAlgorithm to confirm that choice wins. A GOST 2001 certificate should produce the GOST identifier. Ideally each case uses certificates whose raw PublicKeyAlgorithm is not already the canonical constant, which is the situation that breaks today. Round-trip decryption would show that the key transport written into the recipient info matches the one actually used.